On the map, every unlocked level door shows the "current level" marker, so a player cannot tell at a glance which level they are on. Only the door of the level the player is currently on should show that marker. Opened and locked doors should otherwise look as they do today.

In this map test, the first four doors are opened and the rest stay locked with their door front showing. GameData.currentlv is 3, and doors[3] carries the label "4", so the index is zero-based. The existing assertion expects opened, current active and door front hidden on all four opened doors. That matches the reported behaviour of the marker appearing on every unlocked door. The door setup code probably turns `current` on as part of marking a door opened. I still need to check where it does this and change it so `current` follows the level index, not the opened state.

The test should keep checking opened and hidden door front for all four doors, but pin `current` separately as false, false, false, true. Then a regression on either side fails: a marker on an earlier door, or no marker on the current one. The checks on stars, heart text, the locked doors and the "4" label stay as they are. I still need to look at how this setup behaves when currentlv points past the last opened door.